In CreateTankViewSystem, the instantiated tank GameObject is called `player` and its TankCtrl is called `tan`. Both names are misleading, since any tank entity passes through here, not just the player's. These locals should be renamed to say what they hold, with no change in behaviour.

For each tank entity, the reactive system loads the prefab by name and instantiates it at the entity's position and rotation. It then calls setId on the TankCtrl and adds FireTime, and links the GameObject to the entity. The entity's ID goes into TankCtrl, so the object is just a tank, not a player, and the name `player` suggests the wrong thing to readers. `tan` reads like a truncated word. I'll rename them to `tank` and `tankCtrl`. This pairs with similar renames elsewhere, such as the `config` field in BagCountUpdateSystem and the `LevelUpSkillCost` local.

This is a pure rename. The try/catch still relies on AddFireTime throwing when FireTime already exists. The Instantiate arguments, the setId call and LinkEntity are unchanged. The variables are locals inside the try block, so nothing outside refers to them. No new test is needed. The existing behaviour, one linked view per new tank entity with its ID set, should simply still hold.